Color types across the codebase are written as the partial name Drawing.Color, which breaks or becomes ambiguous as soon as another Drawing namespace is visible. Every colour declaration should resolve to the .NET colour type without depending on what else is imported.

In this chart class, _PenColor is already declared as System.Drawing.Color. _FillColor and the overridable PenColor property still say Drawing.Color. That partial name only works while the compiler happens to bind Drawing to System.Drawing through imports. If some project or referenced namespace named Drawing comes into scope, the lookup probably binds there instead and these declarations stop compiling or point to the wrong type. Spelling out System.Drawing.Color removes that dependence. It also makes the file consistent with the line that is already fully qualified.

Adding an import alias would be more fragile and would still hide the real type, so I prefer full qualification. The same partial name appears in overrides and uses elsewhere, for example ModelGroupProperties in the product classes, GetOutline, RoofTool.Color, and the LightGray assignments. Overriding signatures must match their base declarations, so those need the same edit. Nothing changes at runtime. The check is simply that the solution builds and the overrides still bind.